The Grasshopper-to-Revit components reach the shared IFC model through several differently named accessors on belvaFenPriority.Instance: PrevDocument, model, Model and HouseBuilder. This is confusing, and it is easy to pick the wrong one. Every component should reach the shared model through one consistent accessor.

Right now this component gets both the uppermost building and the IfcProject from belvaFenPriority.Instance.PrevDocument.Project. The member components use Instance.model, the slab components use Instance.Model, and the wall components use Instance.HouseBuilder. The comments around them all describe the same shared model. So these names are probably just different routes to a single database, and the naming has drifted between components. I am settling on Instance.Database as the single accessor for all of them. It matches the IfcBuilding.Database property the member code already reads its tolerance from, so that name already has a meaning in the code. I am not adding more aliases, because that would leave the inconsistency in place.

In this file, the building and the project must still come from the same object. Otherwise the edits to the name and description would land in separate models. Elsewhere, every setData call and every tolerance read, such as HouseBuilder.Tolerance, has to move to Database too. It still needs a look whether the old accessors can be dropped from the singleton or whether something external uses them. A test should check that this component, when given a building name, updates the building and project held by Instance.Database. It should also check that with no name, nothing is written.